When a purchase return or stock issue is saved, one boolean is passed down through several methods to the FEFO batch allocator. At each level it has a different, contradictory name: "sale or refund", "require expiry FEFO", "only expiring batches". None of these matches the invoice types that set it, and none says what the flag does. Anyone changing batch allocation can misread which batches an invoice may draw from. The flag should carry one accurate name all the way down, with matching comments, and allocation behaviour should stay exactly as it is.

Today the save path computes a local called isSaleOrRefund. It is true only when invoiceType is InvoiceTypePolicy.PurchaseReturn or InvoiceTypePolicy.StockIssue, so it has nothing to do with sales or refunds. The value goes to ResolveOutboundAllocations as requireExpiryFefo, which passes it to ResolveOutboundAllocationsByFefo as onlyExpiringBatches. That method hands it positionally to _fefoAllocator.AllocateSaleByFefo. The comment above the local also says it is forwarded as onlyExpiringBatches. The name suggests narrowing allocation to batches with an expiry. As far as I can tell, the allocator treats the flag as allowing expired batches to be picked. That fits returns to a supplier and stock issues, which are exactly where expired stock should be movable. I still need to confirm this against the parameter name and logic in AllocateSaleByFefo before committing to the wording.

I will rename the flag to one name, includeExpired, in both private method signatures and in the forwarding calls. The local becomes includeExpiredBatches, and the comment is updated to match. I considered keeping separate names per layer, but that is what caused the confusion. I also considered flipping the flag's meaning, but that would force changes to every caller and risk inverting behaviour. A pure rename keeps the default of false and keeps the positional call order, so the values passed are unchanged.

Before finishing, I need to search the project for any calls that use the old parameter names as named arguments (requireExpiryFefo: or onlyExpiringBatches:), because those would stop compiling. Nothing else should need to change. There is no functional change, so the existing behaviour is what a test should pin down. A purchase return or stock issue should be able to receive an allocation from an expired batch. A sale, or any other invoice type, should not. The case where allocations were cleared because their sum did not match should still go through the same resolution path.